ConfirmationAfterIPChange has two readability problems. The doc comment explaining the 345-pixel ControlHeight sits on a line that also declares the connectionConfirmationRequired flag, so it attaches to the wrong member. The Resize handler is also called Message_Resize, which does not match the control. Both should be tidied with no change in behaviour.

Right now the summary about ControlHeight (the help button ends at 334, which leaves 11 pixels) comes right before `private bool connectionConfirmationRequired; const int ControlHeight = 345;` on one line. Documentation tooling therefore attaches the comment to the bool field, not the constant. I will give the field its own declaration next to testingDisabled, so the comment sits directly over ControlHeight. The value stays 345.

Message_Resize only calls SetupSize, which sets Height back to ControlHeight. The name probably came from another control. In this related pass, TestingDisabled's copy of the handler is also being renamed after its own control, so I am naming this one ConfirmationAfterIPChange_Resize. A rename like this breaks wherever the Resize event is hooked up, probably in InitializeComponent, so I will find that hookup and update it or the build will fail. Behaviour should not change. A test worth keeping would resize the control to a different height and check that Height returns to 345.